When an instance first moves into the Failed status during an update from fresh API data, the error message that comes with that update is thrown away. Users see a failed instance with no explanation or a stale message. The failure reason should be kept, and a message already recorded for a failed instance should still not be overwritten later.

In the update from freshApiData, the status is assigned first and only then is the message check evaluated. That check requires this.Status != InstanceStatus.Failed. So on the very update that makes the instance Failed, the status is already Failed by the time the message is considered, and the incoming error text is dropped. The comment even describes this: once Failed, the message is never replaced. The message that matters most is the one on the transition, and this order loses it.

Moving the message update before the status assignment would fix the order, but the setter raises its own StatusChanged, and I would rather not change when events fire. Instead I capture wasFailed before the status update. Then I skip the message only when the instance was Failed and still is. Empty messages still never clear an existing one. An instance leaving Failed takes the new message. A test should cover three cases. Going Running→Failed with a message stores it. Going Failed→Failed with a different message keeps the old one. Going Failed→Running with a message replaces it.